The registry-free COM info class no longer compiles. Its error messages go through LocalizedStringResolver under a namespace where the resolver is no longer found, so each throw site for an empty module entry, an empty manifest file UUID or a null file breaks the build. The compiler also requires the class to override parse for an IDimXmlNode, and it does not. I want the class to build against the current resolver location and the abstract member set so that the rest of the dim implementation can compile. The exception types and resource keys must stay as they are.

Three places in DimRegistryFreeCOMInfoImpl build their messages by calling com.minonex.dim.i18n.LocalizedStringResolver.resolve with the "com.minonex.dim.i18n.DimResources" bundle. The first is the module-list parse, where a blank module UUID throws DimParseException with "parseError.emptyElement". The second is the manifest file UUID setter, which throws IllegalArgumentException with "invalidParameter.empty". The third is the file setter, which throws IllegalArgumentException with "invalidParameter.null". The resolver is referenced as com.minonex.dim.impl.LocalizedStringResolver in the sibling implementation classes, so the i18n-qualified name probably no longer resolves. That single reference is enough to stop this file from building.

I will change only the qualifier on the resolver type to com.minonex.dim.impl. The bundle name stays "com.minonex.dim.i18n.DimResources", because that string is a resource lookup key and not the namespace of a type. The keys and argument arrays stay as they are too, so the messages users see should not change. A using directive would also work, but this file's throw sites and two of its siblings use fully qualified names for the resolver, and I want this file to match them. The argument arrays here are already string[], which is the form the sibling version class now passes in place of object[].

The second problem is that the compiler demands a public override of parse(IDimXmlNode) coming from AbstractDimObject. I add one so the type satisfies its base. It throws NotImplementedException and carries a TEMPPARSE marker, so it is easy to find later. This has a real consequence: any code that reaches this class's parse through the base type will now fail with that exception and will not parse anything. The module-list parsing logic lower in the file is a separate member and changes only in its resolver qualifier. I still need to check which callers dispatch to parse for this element type.

A test should check that a blank or whitespace-only module element, a blank manifest UUID and a null file each still raise their existing exception types. It should also check that the resolved messages still come from the same keys. The test should record what parse currently does for this class, so the TEMPPARSE override is not missed.